When setpoints are saved and loaded again, each value loses its role on the setpoint map. The name, unit and number survive, but which value was the X, the Y or the Z axis does not. So a reloaded recording, or one reopened from a workbench file, no longer knows its map axes. This holds for the XML form (plain file, structured-storage stream, workbench file) and for the CSV export. Saving and reloading should keep each value's axis role, and files written before this should still load.

The XML writer emits, for each setpoint, a Setpoint element with its time and one Value element for each value. Each Value element carries only Name, Unit and Value attributes. On reading, each value goes back through the plain setpoint.AddValue(value) overload, so whatever axis the setpoint had assigned is gone. The setpoint can answer setpoint[role] for each PWSetpointValue, and it has an AddValue(value, role) overload, so the information exists in memory. It just is not written.

I'll add a Role attribute to each Value element. Two small internal static helpers will live on SetpointXMLFileWriter so the CSV writer can share them. Role(setpoint, value) walks Enum.GetValues over PWSetpointValue and returns the name of the first role whose slot holds that same value instance, otherwise an empty string. The null check on value matters: an unassigned slot probably returns null, and a null value would otherwise match it. AddValue(setpoint, value, role) uses Enum.TryParse. On success it calls the role overload, and in every other case it falls back to the plain AddValue. That fallback covers old files with no Role attribute (null), the empty string written for values without a role, and garbage, so old XML keeps loading as before. Keeping one pair of helpers, rather than duplicating the enum walk in each format, keeps the XML and CSV encodings in step.

The CSV writer needs its own change. It gets a second comment line, "% Roles=…", listing for each column the first non-empty role found across the setpoints. The reader then expects three lines minimum and takes the header from the third line. That breaks older CSV files, whose second line is the header. That reader does not check that the second line starts with the roles prefix, and this still needs a look. Separately, the setpoint map control should label its axes with the provider names. That is a companion change.

Tests should round-trip a setpoint with X, Y and Z values plus an unassigned one through the XML writer and reader. They should check that setpoint[role] returns the matching values afterwards and that the extra value has no role. They should also load XML that lacks Role attributes and confirm the values arrive without roles. For CSV, a round-trip should preserve the roles per column.